When copying options, the "from" catalog box in the copy dialog shows the catalog code twice, like "CODE (CODE)", instead of the code followed by the catalog's name. Users need to see the catalog name to confirm they picked the right source catalog.

When the dialog opens, the constructor fills the from-fields from `OptionCopy.psToCopy`. If `catalogCode` passes `valid.str`, `txtBxCatalogCodeFrom` gets the code, a space, and then the code again in parentheses. The format clearly wants a readable label in the parentheses. Concatenating `catalogCode` a second time looks like a copy-paste slip, and `catalogName` was meant. The fix is to put `catalogName` inside the parentheses. The `else if` fallback, which shows the bare code, stays as it is.

If `catalogName` is null or empty, the box would show the code followed by empty parentheses. I should check whether `psToCopy` always has a name filled in when it has a valid code. If not, this branch should also check the name before using the parenthesised form. A related cleanup in another form replaces a hardcoded caption in the no-Ps exit message with that form's `title`. A test should set a `psToCopy` with a code and a distinct name and check that the text box reads the code followed by the name in parentheses.